In CheckSymmetry of ItemMemoryTower, the local flag that records whether the sibling tiles match is misspelled as "hasSymetry". It should read "hasSymmetry" so the name matches the method and reads correctly when someone searches or reviews the tower activation logic.

CheckSymmetry sets a local bool to true, then walks siblingList. For each PairSibling it compares the tileDatas.Y of the two siblings with Mathf.Approximately. On the first mismatch it clears the flag and breaks out of the loop. The flag then decides two branches. If the tower is inactive and the flag holds, the branch turns the lights on and starts the activation coroutine. If the tower is active and the flag is false, the branch turns it off. The only problem is the spelling of the local. It is a plain rename: it has no logic change, no new identifier, and no effect on behaviour.

Because the variable is local to the method, renaming all four uses inside CheckSymmetry is enough. Nothing outside the method can refer to it. I still want to search the project for the same misspelling in comments or other scripts. Any test only needs to confirm that behaviour is unchanged: matching heights activate the tower, mismatched heights deactivate it, and an empty siblingList still counts as symmetric.